The puck's collision handling compares against hard-coded tag strings for the player paddles and the borders. The rest of the code is moving away from scattered literal tags and preference keys. The puck should identify what it hit through one shared definition, so a renamed or mistyped tag can't silently break puck sounds and particles.

Right now OnCollisionEnter2D in PuckScript calls CompareTag with the literals "Player" and "Borders". A player hit, throttled so it fires only if more than 0.3 seconds have passed since lastTimeParticle, leads to the puck hit sound via SoundManager. A border hit plays PlayBorderSound. The same literal-string pattern appears in GoalCollider's "Puck" check, and those are being moved to a shared tag holder. I want the puck to use the same holder so every tag string lives in one place and the compiler catches typos. Adding private constants inside the script would leave the tags duplicated across files.

One detail needs care. The tag in the project is the plural "Borders", while the shared member reads Border. That constant has to keep the exact value "Borders", and I still need to confirm it does. Otherwise the border branch stops matching and border sounds go quiet. A check should confirm that a paddle hit still triggers the hit sound and particle within the throttle, and that a wall hit still plays the border sound.